Store-opening paths label their shop page and source page with different, unrelated enums. The arena path uses Hotfix.StoreTag.Arena for both blackboard keys. Other callers use StoreSourcePage or StoreDef.StoreSourceType. Every caller should use the same enum per key, so the store reply handler sees consistent values.

Right now the arena button writes "WaitingShopTag" and "StoreSourceID" to the blackboard before calling CS2GSHandler.ReqStoreData. Both values are cast from Hotfix.StoreTag.Arena. That conflates two separate ideas: which shop page to open, and which page the player came from. Other callers write "StoreSourceID" from StoreSourcePage.任务 or StoreDef.StoreSourceType.CastlePage. So the integer read back depends on whichever enum a caller happened to pick. I'm settling on ShopPageEnum for the shop tag and SourcePageEnum for the source: 竞技商店 and 竞技场 here, 任务 and 城堡 at the other call sites.

A simpler fix would be to keep Hotfix.StoreTag everywhere. That still leaves one enum answering two questions, so I'm not doing it. The risk is numeric drift. Whatever reads these keys must interpret them by the new enums, and probably needs a look to confirm. I also need to find every other writer of these keys. A test should check that opening the arena store writes the arena shop tag and arena source values, and that the handler opens the arena page.